When the host starts the game and a message box comes up during loading, the host keeps waiting until the 60-second limit and then reports only that the main menu did not open. It should stop waiting at once and print the message box text, so startup failures can be diagnosed.

Right now the host loads "SceneLoading" and calls EngineHost.RunUntil, waiting up to 60 seconds for GlobalManager.currentSceneName to become "SceneMainMenu". If loading stalls on a dialog, probably an error or prompt shown through GUIMessageBoxManager, nothing satisfies the condition. The wait runs the full timeout and the log gives no hint about the cause. I'll widen the RunUntil predicate so it also ends when GUIMessageBoxManager.Instance is non-null and Showing. Because the predicate can now return true without reaching the menu, I'll also check the scene name again after the wait before counting it as success.

On failure I print "[host] message box: " plus Instance.Message when a box is showing, and otherwise keep the timeout text. The success message moves below the check. The exit code stays 1. The null check on Instance matters because the manager probably doesn't exist early in loading. A test should pin down three cases: a box shown during loading returns 1 quickly and logs its message, the normal path still reaches the menu, and a plain timeout still prints the old line.